ATX pictures whose parts sit on more than one texture page draw in the wrong order. Today the mesh groups every piece by texture page, so a part with high priority (meant to be in front) can end up behind a back part that happens to be on a later page. The parts should draw back to front in their priority order, whatever page each piece is on. Layered pictures such as characters with front details currently look wrong.

Today the loader asks the whole AtxDif for its texture pages with GetTextures, then builds one submesh per page by calling dif.GetVertex for each page in turn. Draw order therefore follows page order, not part order. In the test case the base block and the front block are both on page 0 and the back block is on page 1, so the back block draws last and covers the front one. Since the submeshes are what set the draw order, grouping by page throws away the priority that Names encodes.

I want to walk dif.atxMeshList, which I take to be in Names order, back to front. For each part I get its own pages with mesh.GetTextures and append its pieces per page with mesh.GetVertex. A new submesh starts only when the page differs from the last one, so neighbouring parts on the same page still share a submesh. That keeps the submesh count low while following priority. One submesh per page cannot express interleaving, and one submesh per part would add material slots for nothing. As a result the same page can come up in more than one submesh, so pages is now a list of runs, not of distinct pages. startIndex becomes a growing list and is closed with the final index count before ToArray. The empty check stays after the loop, because pages only fills as pieces are added. The TextureSet and material code should be checked to make sure a repeated page is fine.

The test should build a package with three blocks over two pages, in the order base (page 0), front (page 0), back (page 1). It should then assert that the material texture widths come out as 16, 8, 16, with the front block's page last.